The RFC 4226 HOTP test turns the hex secret into bytes with its own hand-written parsing, which hard-codes a 20-byte length. The test should decode the secret the same way the library does, so it stays shorter and exercises the library's own hex handling.

Right now HotpGivesTheRfc4226TestValues builds the secret by taking 20 two-character slices of Rfc4226Secret and converting each with Convert.ToByte in base 16. That duplicates hex decoding and bakes in the length 20, so the test would quietly break or truncate if the constant changed. The HOTP class already offers FromHex, and nothing else in the project needs to change for it. Calling HOTP.FromHex(Rfc4226Secret) removes the duplication and means the test also covers that helper.

Before relying on it, I still need to confirm that FromHex reads the input as consecutive byte pairs in order, and handles the case of the letters in Rfc4226Secret the same way Convert.ToByte does. If it decodes differently, the expected codes will fail, which is the signal I want. The assertions stay as they are: the ten 6-digit RFC 4226 codes for counters 0 through 9 and the checksum case "7552243" for counter 0. They now pin down both the HOTP generation and the hex decoding.